This file still imports the old per-component namespaces: CslApplicationLog, UtilityLibrary, the Rps2 CslRasFileUtility and CslRasPreview assemblies, and CslStationTransfer. Those libraries are now consolidated under the Zalnoro namespaces, and the file must compile against the new set of assemblies like the rest of the application.

Right now this file pulls in types through CslApplicationLog, UtilityLibrary, Zalnoro.Rps2.CslRasFileUtility, Zalnoro.Rps2.CslRasPreview and CslStationTransfer. The surrounding forms are moving to a consolidated layout. Raster handling comes from Zalnoro.RasterFileUtility, station transfer from Zalnoro.NFPSP.SpoolerTransfer, and format conversion from FileFormatConvertDLL. I replace the stale directives with those. I keep the two security namespaces, Zalnoro.Rps2.CslRps2Sec and Zalnoro.Rps2.CslEpwfSec, because I have no new home for them to move to.

Dropping CslApplicationLog and UtilityLibrary is the risky part. Any logging or utility call in this file that resolved through them either needs a new namespace or breaks the build, so I still need to check each such call. Elsewhere in the project, enum members are being renamed, for example the DrvMenuClass members and the QueueImageIndex-to-AppQueueCtrlIndex switch. Identifiers in this file may therefore need the same treatment. A clean build of the project is the main check, together with a quick run of whatever preview or transfer path this file drives.